The room data table's net wall areas are wrong. When it subtracts openings from a wall, it misses inserts that sit above or below the wall's location line. Windows whose size is stored under window width and height parameters count as zero. Any hosted family instance that is not a door or window, such as a lintel or fixture, gets subtracted as well. Net areas should subtract exactly the doors and windows in each wall, with their real sizes, so the reported figures can be trusted.

Today the opening loop walks the wall's inserts and looks at each FamilyInstance's LocationPoint. It projects that point onto the wall's location curve and skips the insert if the distance is more than half the wall width plus Tolerance. The projection uses the full 3D point. A window with a sill height, or a door on a wall whose curve sits at a different elevation, is therefore measured as far from the segment and dropped. The fix is to flatten the insert point to the Z of the segment's first end point before projecting, so that only the horizontal distance counts.

The loop also accepts every inserted family instance. I'll filter on category, keeping only OST_Doors and OST_Windows. I'll also skip instances with a null Category, which otherwise break the filter.

GetSize currently reads one parameter, FAMILY_WIDTH_PARAM or FAMILY_HEIGHT_PARAM, first from the instance and then from the Symbol. Windows often carry their size in WINDOW_WIDTH and WINDOW_HEIGHT instead, and then the product comes out as zero. I'll have GetSize take both the door and the window parameter and use the larger of the two, instance first, then type. I'll return 0 only if neither has a positive value. Taking the maximum is simpler than branching on category, and it is harmless when only one of the two parameters exists.

A test should open a known room and check the net area of each wall after the doors and the windows are taken off. Lintel beams in that model should not affect the figures.